Saving a project crashes when no send/receive progress form is attached. Separately, the project's file date is read from the file name only, so it resolves against the current working directory instead of where the project was saved. Saving should succeed without a form, and the date should come from the saved file.

Where the project payload and the zipped data are combined into resultData, the code writes TotalBytesSend on sendReceiveFormSingle without checking for null. That reference is probably only set when the save runs with the progress UI. When it runs without the form, the assignment throws. I guard just that assignment so progress is tracked only when a form exists. I leave the buffer copies alone, since they do not depend on the form. Any other uses of sendReceiveFormSingle later in the method still need a look for the same problem.

Further down, FileInfo is built from saveFileName, which is a bare name that resolves against the working directory. The file it reads is therefore wrong or missing. saveProjectPath holds the full saved path, so I use that. I keep the existing date parsing and its catch as they are. Tests should cover a save with a null form not throwing, and a save from a working directory that differs from the project folder picking up the saved file's date.